The CSR console tests only exercise the command processor directly. Nothing checks the console as players actually use it, as GameClient.Initialize sets it up: click its button to open the menu, type a command into the input field, press Enter, and read the answer in the output. If the button, the input wiring or the output text broke, these tests would still pass. A test should drive the real UI end to end. It should show that a valid SetGold changes gold, that a bad argument is reported, and that gold stays unchanged after the bad one.

Today the tests in this file register commands and call the processor directly, then unregister them in a finally block. That covers parsing and dispatch. It does not cover the path a player takes through the CSRManager UI. I want a test that builds the game through GameRig with a "CurrentGold" stat. It creates an EverCurrencyType bound to GlobalStats.Container and sets it as GameClient.Instance's m_gold so that SetGold has real gold to act on. Then it works the console only through pointer and keyboard events.

To open the menu I send a pointer click to the manager's first child, which is probably the console button. I then find the InputField and the "Output" Text. Typing goes through a small helper. It clicks the field to focus it, feeds each character as a keyboard event, sends "return" for the final newline, and runs a couple of frames so the end-edit handler and the output update can happen. I use real key events rather than setting input.text and invoking onEndEdit. That way the test also proves that Enter submits the line.

The test should check that "SetGold 500" sets gold to 500. After "SetGold lots" the output should still hold the earlier "SetGold - NewValue[500] OldValue[0]" line and should add "Cannot convert arg[lots] to type[BigInteger]", and gold should stay at 500. Cleanup matters because CSRManager.Instance is a singleton and the commands are registered globally. So I destroy the manager's GameObject immediately and call UnregisterAllCommands in a finally block, so that later tests start clean.